The O5 council vote triggers still compare the world outcome against an in-progress enum member that no longer matches the project's unified game-outcome type. Both trigger paths should gate on the current "game still playing" state so the vote can be offered during a live campaign and the code builds again.

Right now O5CouncilVoteSystem bails out of TryTriggerAfterMilestone and TryTriggerOnRenewalComplete unless world.Outcome equals GameOutcome.InProgress. Across the simulation, the outcome checks are inconsistent. Some use GameOutcome.InProgress, others RunOutcome, MatchOutcome, EndingOutcome or MissionOutcome, and MtfJointExerciseSystem uses a Progression-qualified name. The project is settling on one GameOutcome with a Playing member as the "not yet decided" state, and the SimulationEngine guard that freezes the clock is switching to it too. Leaving InProgress here would probably not compile, or would compare against a stale value, and the vote would never fire.

So I switch both guards to GameOutcome.Playing. I am not adding a helper like IsPlaying, because every other system keeps the plain inline comparison and this should match. The once-per-campaign check on O5VoteResolved/O5VotePending stays as it is. Other callers or serialized data that still mention the old member probably need a look. A test should confirm that both triggers do nothing once the outcome is anything other than Playing, and still offer the vote while it is Playing and neither flag is set.